The dashboard reporting enums now use new member names: Currency instead of CurrencyValue, Undefined instead of Unknown, and All instead of Both. The dashboard item code must use these names. An item that does not override its reporting unit should report Count instead of an unknown unit.

Right now the result view data gets its reporting unit from GetReportingUnit. The base version returns DashBoardReportingUnit.Unknown. The currency is looked up through GetReportingUnitCurrency only when the unit equals DashBoardReportingUnit.CurrencyValue. For any other unit, ReportingUnitCurrency keeps whatever value it held before. The enums have new member names, so I switch the currency check to DashBoardReportingUnit.Currency. The surrounding comment talks about "the currency-value unit", which still reads correctly. The lookup stays gated to that one unit; I am not changing that behaviour here.

For the base GetReportingUnit default, I return Count instead of inventing a placeholder. This matters more than a rename. Every subclass that does not override GetReportingUnit will now report Count, and I still need to check that no caller treats the old unknown value specially.

The sibling item code moves to Undefined and All at the same time. Its comment about items never keeping "Unknown" should probably be reworded.

A test should pin down three things:
- The base default unit is Count.
- The currency is fetched only for Currency.
- ReportingUnitCurrency is left untouched for every other unit.